The shared utilities library has moved from the innRoad namespaces to zenraLix, and the helper methods that map linked room classes and rate plans now use zenraLix in their names. This adapter still imports and qualifies types under innRoad and calls the old helper names, so it no longer builds. A second adapter class also needs the CRS confirmation-number, territory and CRS/property lookups that OTAReservation already has. Today it can only do that by keeping its own copies. It should reuse OTAReservation's versions within the assembly without changing how they behave.

This part of OTAReservation uses the utilities library in many places. It imports innRoad.innUtilsV2 and innRoad.Infrastructure.Contracts. It also fully qualifies Reservation, RoomAssignment and Policy as innRoad.innUtilsV2 types in SetRoomNoDataTotheModifyReservation, in the two folio loops over RoomsAssignmentList, and in ExecutePolicyForGDSRes. The library now lives under zenraLix, so each of these references has to follow it. The imports and the qualified names must change together: leaving even one fully qualified innRoad cast breaks compilation just as a stale using does. The other adapter files are going through the same rename, so this file has to move with them.

getdefaultroom and getdefaultRate forward to objAdapterHelper, and the helper methods they call have been renamed. getInnRoadRoomClassIDBasedoninnLinkRoomClassID becomes getZenraLixRoomClassIDBasedoninnLinkRoomClassID, and the rate plan method changes the same way. I'm only changing the name each call targets. Arguments and return types stay the same. I still need to check that the helper's signatures match what these wrappers pass.

The second need is sharing. Another adapter class is being changed to hold a single OTAReservation on its own connection and to forward its CRS lookups to it. Three of the methods it forwards to are private here: getPMSConfirmationNoFromCRSConfirmationNo, getTerritoryIDBasedonStateAndCountryID and assignCrsIDAndPropertyIDBasedonReservationID. A forwarding call from another class can't reach private members. I could make them public, but nothing outside the adapter assembly should depend on them. Copying them into the other class is the duplication this work is meant to remove. So I'll make them internal. That is the narrowest access that lets the other class call them, and the other class keeps its own wrappers private.

Only the access changes. The behaviour the doc comments describe has to stay exactly as it is. getPMSConfirmationNoFromCRSConfirmationNo still logs and rethrows when the procedure returns no row. getTerritoryIDBasedonStateAndCountryID still returns an empty string rather than null when nothing matches. assignCrsIDAndPropertyIDBasedonReservationID still leaves the CRS and property fields untouched when the dataset has no rows. One subtlety comes with the assign method. Called through the shared instance, it writes those fields on that OTAReservation, not on the caller. This is consistent with the idea that state set by one call is seen by the next, as long as the other class reads the values back through the same shared object. I should confirm the other class reads those fields from the shared instance and not from its own copies.

The rename reaches further than this file. Other adapter files swap innRoad usings and drop service references they no longer need. Other unseen files probably need the same treatment, and a project-wide search for "innRoad." and "InnRoad" should find any qualified leftovers. The service-bus namespace innOTAServiceBus is a separate assembly and keeps its name, so I leave those references alone.

For testing, the first check is simply that the solution builds against the zenraLix library. Beyond that, a test from inside the assembly should call each of the three newly internal methods through the sharing class and pin down their edge results. An unknown external confirmation number should still throw. An unmatched state and country should give an empty string. A reservation with no CRS property rows should leave the CRS and property fields as they were. A test should also confirm that getdefaultroom and getdefaultRate return what the renamed helper methods return for a known room code and rate plan code.